The player's shots stop at things they should pass through. A bullet or melee hit ends when it touches a soul, a dropped item, or the help zone's trigger box, so an enemy standing behind one of these takes no damage. Every player weapon's shots should pass through souls, drops and the help zone and end only on real targets such as the clown.

Each player weapon's ammo in LevelScene is set up through an Add callback. Damage, distance and lifeTime are set there, but nothing is set for AmmoScript.ammoNotDestroyedBy. As a result any collider the shot meets ends it. That includes the soul pickups on SoulLayer (14) and drops on ItemLayer (16). It also includes the HelpTrigger box, which sits on the default layer. I don't want the ammo code itself to ignore all triggers, because other trigger colliders may still need to stop shots. Instead I'll build one shared array of ObjectId entries with layer-only filters (the name is null) and assign it to every player ammo: the bullet, the raycast melee hits, and the shells built in the other scene files. Putting the help zone on the engine's Ignore Raycast layer (2) as HelpLayer gives it its own layer that no shootable thing uses. HelpTrigger then needs that layer set where it is created. Whether raycast ammo already skips layer 2 by itself still needs a look; listing it in the array covers both ways.

A test should place a soul, an ammo pickup and the help trigger in a line between the player and a clown, fire one shot, and check two things: the clown's hitPoints drop, and no live bullet with a collider is left afterward. Aim is set squarely after turning, because the body only turns to the aim beyond a set angle.